In the tags column of the file grid, the ID3v1 entry is labelled with the version's Major part, and no space follows it. The other ID3v1 texts use Minor. The label should match them, so that ID3v1.0 and ID3v1.1 tags show correctly and stay apart from the next tag name.

When the ID3v1 tag reads with no error, the code appends "ID3v1." plus objID3v1.Version.Major to ColumnTagInfoTags. The comment there says outright that this uses Major and leaves out the trailing space, unlike the other ID3v1 texts, which use Minor. Because Major is the same for both ID3v1 revisions, the column cannot tell 1.0 from 1.1. The missing space also runs this label into whatever tag text is appended after it. I'll format with Version.Minor and a trailing space so it matches the other places, and drop the comment that describes the inconsistency.

The artist fallback that depends on objAPEWV.TagInfo being null stays as it is. A test should load files carrying ID3v1.0 and ID3v1.1 tags and check the tags cell reads "ID3v1.0 " and "ID3v1.1 " respectively, including the space before any following tag name. I'd also check how the other ID3v1 texts build their label, to confirm the output is the same.